Points that this action lays out around its target are placed unevenly. In a row, an even count of points sits off-centre: eight points reach further to the right of the target than to the left. In a ring, counts that do not divide 360 evenly leave a wider gap before the last point. Both layouts should be symmetric for any count.

Both faults come from integer arithmetic. In StartLin, half is computed as (Maxnum.Value - 1) / 2 * 1.5f, and the division runs on ints before the scale. With Maxnum 8 that gives 3 * 1.5 = 4.5 instead of 5.25, so the row spans x - 4.5 to x + 6.0 instead of being centred on the target. Dividing by 2f keeps the half step, which centres the row for both odd and even counts. In StartSph, the step v is int 360 / Maxnum.Value. Maxnum 7 gives 51 degrees and leaves a 54 degree gap at the end. I'll make v a float and use 360f, so every gap is the same and the ring closes. jd is already a float, so the accumulation carries the fraction through.

Maxnum 0 no longer throws: the float division gives infinity, and the loop runs zero times, so v is never used. Tests should check that eight line points sit symmetrically about the target's x. They should also check that seven ring points are evenly spaced, with the last gap matching the others.